Remove the redundant casts from this file: a ToString() on a value that is already a string, and a cast to ImageSource on a BitmapImage. They add noise and suggest conversions that do not happen. This fits a wider pass removing unnecessary casts across the project. Behaviour must not change.

In the file-open handler, the code logs openFileDialog.FileName.ToString(). FileName is already a string, so calling ToString() on it only returns the same value. In openImageFromFilename, the BitmapImage built from the Uri is cast to ImageSource before it goes into the ImageBrush constructor. BitmapImage derives from ImageSource, so the implicit conversion already covers it and the cast is noise. I drop both. The debug output and the brush come out exactly as before. The tiling setup that follows and the type check through SupportedTypesExtract.getType are left alone.

The same cleanup goes through the other files: literal byte arguments to Color.FromArgb, (double)2.0, the second (double) in divisions whose other operand is already double, and casts on SerializationInfo getters that already return the right type. Where a division still has to be floating point, I keep the first cast so int/int never becomes integer division. In this file there is nothing like that. A build and a quick check that images still load are enough; there is no new behaviour to test.